The SQLite exception types in Akavache's internal SQLite layer cannot be constructed with a result code and message. Errors are therefore hard to raise with their SQLite result attached, and not-null violations cannot carry the offending columns. They need proper constructors that set these values.

Right now `SQLiteException` exposes `Result` with a private setter, and `NotNullConstraintViolationException` exposes `Columns` with a protected setter. Neither type offers a constructor that fills these in, so code that raises these exceptions has no clean way to pass the SQLite result code, the message and the affected columns. I want `SQLiteException` to take a `SQLite3.Result` and a message, pass the message to the base exception and store the result. I want `NotNullConstraintViolationException` to take the same two values plus the columns, chain to that constructor and set `Columns`.

Chaining keeps `Result` set in one place. Since the setters stay non-public, constructors are the natural route rather than widening the setters. The nested private type inside `NotNullConstraintViolationException` probably still needs a look to confirm it fits with the new constructor. Other places that build these exceptions should also be checked. A test should confirm that `Result`, `Message` and `Columns` come back exactly as passed, including when `columns` is null.